The audit report queries fail when run against the database. The SQL text still uses a braced `{INDLAUDITVW}` report-designer style view reference, which the database does not accept. The branch and filter conditions are not joined to the WHERE clause with AND. Several IN lists are never closed: the branch lists, the single-branch case and the firm-number list. The detailed query also lacks a group of bm_ balance and adjustment columns the report needs. Both queries should produce valid SQL that restricts results to the user's branches and firm and returns the full column set.

Right now both queries are assembled as plain strings and sent as SQL. They still read `FROM {INDLAUDITVW}`, and the branch fragment starts with ` ({INDLAUDITVW}."bo_branchid" in (`. That brace syntax belongs to a report formula, not to SQL. The fragment is also appended straight after `WHERE 1 = 1 ` plus `lcacctop`, with no AND, so the WHERE clause is malformed. The lists never get closed either. When the loop over `gaSubbranchho` breaks, the else branch appends ` ,` rather than closing the list. The single-branch path ends at `'code' ` with no parentheses closed. The firm-number clause opens `in ('` and never closes. Any one of these is enough to break the statement.

I plan to make each fragment self-contained. It starts with ` AND (INDLAUDITVW."bo_branchid" in (` and, once the list is finished, ends with ` ))`: one paren for the IN list and one for the outer group. Inside the loop, the break path now closes the list instead of appending a dangling comma. I don't want to rework the loop's separator logic, because the comma-between-items condition sits in lines I'm leaving alone. So after the loop I add a guard: if the string doesn't already end with `)`, append ` ))`. That covers the case where the loop runs out without hitting the break. The filter fragment built from `gaSubbranchcode` under the family, subfamily, dealer, team-leader, introducer and relationship flags has the same shape and gets the same treatment. The single-branch else case becomes one complete clause. I also add the missing `)` after `gcFirmnumber` in both queries and drop the braces from the FROM and IS NOT NULL references.

The alternative would be to build the list with a join and wrap it once. That would be cleaner, but it means rewriting the per-flag branches in the filter loop, whose bodies I'm not touching. The EndsWith guard keeps the existing control flow and only fixes the output.

The guard has limits. If `gaSubbranchho` is empty, the loop appends nothing, the text ends in `in (`, and the guard turns it into `in ( ))`, which is still an empty IN list. The same happens to the filter fragment if no flag appends anything. Those inputs probably can't occur when the sub-branch flag is set, but that is worth checking. I also haven't confirmed that `lcacctop` carries its own leading AND. Since the branch fragment now supplies one, `lcacctop` needs a look to make sure the two join correctly. The branch codes are concatenated into the SQL with quotes around them, and that part stays as it is.

The detailed query needs eight more columns selected, placed before `bm_bosbalance_num`:
- `bm_purchaseadjustment_num`
- `bm_debit_num`
- `bm_credit_num`
- `bm_bonusshare_num`
- `bm_rightshare_num`
- `bm_debiteffect_num`
- `bm_creditseffect_num`
- `bm_balance_num`

That query also references the view as `LDBO.INDLAUDITVW`, while the summary query uses the bare `INDLAUDITVW`. The branch and filter fragments it reuses use the bare name too, so the schema and view resolution should be checked against the connection. Whatever binds these columns to the report layout probably needs to pick up the new fields as well.

A test should build each query for three setups: several sub-branches, a single branch, and the filter flags on. In each case it should check that parentheses balance, that every branch and filter fragment starts with AND, that the firm-number IN list is closed, and that no braces remain. It should also run both statements against the view to confirm they parse and that the detailed query returns the new columns.